The Amazon SimpleDB reader does not build against the current provider contracts. It still derives from the old reader base class and exposes its settings UI through a WinForms `Control` parameter, while the setup interface now passes a native window handle. It also still imports an Azure type-converter namespace it should not depend on. The reader needs to compile and show its configuration panel again under the updated contracts.

Right now `AmazonSimpleDbDataSourceReader` inherits from `ReaderProviderBase` and implements `DisplayConfigurationUI(Control parent)`. It also carries a `using` for `Belverel.DataSync.Providers.Azure.TypeConverters`, although it already imports the AmazonS3 type converters and editors. The contracts have moved on. The base class is now `DataReaderProviderBase`, and the configuration entry point probably takes an `IntPtr` handle so the interface doesn't pull WinForms types in. A sibling file in this namespace is dropping the same Azure import in favour of the AmazonS3 one, which suggests the converters it relies on now live under AmazonS3. I'll drop the Azure import here too and switch the base class.

For the UI method I want to keep the body as it is. The simplest way is to take `IntPtr parentHandle`, resolve it with `Control.FromHandle`, and let the existing code keep working with `parent`, which still reuses `_connectionIf`. One edge case is a handle that doesn't belong to a managed control, because `FromHandle` then returns null. I still need to look at how the rest of the method handles that, and whether the callers always pass the `Handle` of a real WinForms control. A test should open the configuration UI against a real form's handle and check that the panel gets added to that control and reused on a second call. I also need to check that `DataReaderProviderBase` doesn't require overrides the reader lacks.